In level_selection_locking, the variable that decides which level buttons appear unlocked is named locked_level_no. That is the opposite of what it holds: it is the number of levels to show as unlocked for the selected mission. Anyone reading the enable/disable loop is misled. It should be renamed to match its meaning, and behaviour should not change at all.

The local computed in the enable logic holds a count of levels to show unlocked for the selected mission. If the mission selected is the one in progress, the count is levels_unlocked modulo levels_in_mission. For later missions it is 0, and for earlier ones it is levels_unlocked. The loop from 1 to levels_in_mission then turns on unlocked_levels[i] when i is at or below that count. It turns on locked_levels[i] when i is above it. The comment already says "levels to show unlocked", so only the name is wrong. A reader seeing "i <= locked_level_no" would expect that branch to show locks.

I'll rename it to unlocked_level_no everywhere it appears. That covers the declaration, the three assignments, and both comparisons. I'll keep each condition and bound as it is. I'm not fixing anything else here, such as using the full levels_unlocked count for earlier missions. Other scripts get the same kind of clarity renames, but they have no shared dependency on this local, so nothing else has to change. A check should confirm that the unlocked and locked buttons still activate exactly as before, for a mission before, at and after the one in progress. The comment's example of 23 unlocked showing 3 in mission 2 is one such case.